Two things go wrong in the scenes the test harness builds. The jukebox is created as part of the gameplay scene. It survives scene loads, so restarting a round from the pause menu stacks up extra copies, and the song the player picked no longer ends up as the only one playing.

Also, when a saved theme is restored on load, the scene ends with the character-shop light on instead of that theme's game light.

After a restart, exactly one song should be active: the one chosen. A saved theme should come back with its own light.

The scene builder currently creates the jukeBox object, its eight song children (only song1 active) and the jukeBox component that wires song1 to song8 inside the gameplay scene, next to gameMusic and music_gamePlay. As far as I can tell, jukeBox keeps itself alive across loads. That means every reload of the gameplay scene, including a restart from the pause menu, builds a fresh jukeBox while the old one is still around. The result is two sets of objects named song1 through song8. The new set starts with song1 active, so after a restart more than one song is active, and the player's pick is not the only one.

I want the jukebox built in the scene that loads once: the one that already holds menuMusic2 and _microManager. It is made a single time there and then carried forward. I considered the alternative of guarding against duplicates at runtime, where a second jukeBox finds the first and destroys itself. That would mean changing the jukeBox script itself. But the builder is meant to mirror how the scenes are laid out, and an object that persists belongs in the scene that is loaded once. So I am moving the construction code unchanged, including the song names and the rule that only the first song starts active. I still need to check that nothing in the gameplay scene looks up the jukebox while it is being built, since it will now exist before that scene loads rather than being created inside it.

The second problem is one of order. CharacterSelect, the shop, is currently built at the very end of the gameplay scene, after ThemeControl and the lights. Start runs in creation order. So ThemeControl's Start first applies the saved theme and switches on that theme's game light, and then the shop's Start runs and finishes by turning on the UI light, characterLight. That leaves the wrong light showing.

The fix is to build the shop before the "Themes and lights" block. It still has to come after the things it references: playTurtles, playHeads, hatPrefabs, canvas, coinsText and camera. From where the shop currently sits relative to the themes block, all of those should already exist by that point, but I will confirm it once the shop is in its new place. I am adding a comment next to the shop explaining why it sits where it does, so that a later tidy-up does not move it back below the lights. The other option, making ThemeControl reapply its light later with a delay or an extra frame, would hide the dependency rather than state it.

For tests, the music case should load the title menu and then controls2, run enough frames to reach play, click jukeBox.s3, restart through pauseMenu.restart and run a couple more frames. It should then assert, over every object in the engine whose name starts with "song" and which is active, that the list is exactly song3. Counting across all objects is the point: it catches duplicate song objects, which a single lookup by name would miss.

For the world test, after loading with theme 1 saved, only light2 should be active among the lights. The random-theme loop should also check that the active light matches the theme that was drawn. That part probably depends on ThemeControl changes made elsewhere, so I will keep my assertions to what the scene order alone guarantees.